The group bar misbehaves in several small ways. The scroll-down arrow's availability depends on the up arrow, so it can show or hide at the wrong time. A group-switch animation can stall when its computed step comes out as zero. The gradient fill during that animation can ignore the style resolved for the group. Closing or opening the in-place rename editor wipes out every child control hosted on the bar, not just the editor. Bringing a selected item into view can stop short and leave it partly hidden. All of these should behave as users expect.

In the group-switch animation, `canOffsetUp` checks `upArrowBounds` against `Rectangle.Empty`, and `canOffsetDown` checks the same `upArrowBounds`. That is a copy slip: whether the down arrow can be drawn has to follow `downArrowBounds`. The hover and mouse handlers elsewhere are also getting their up/down arguments to `ScrollSelectedItem` straightened out. This fix belongs with that work, so the arrows and the scrolling agree. Inside the same `while(animate)` loop, the step is `((offset-(currentY-targetY))/10) + repeatCount`. The comment claims this always moves toward the end point. With integer division and a small `repeatCount`, though, the sum can be zero. When it is, `currentY` never changes and the loop probably never reaches its exit condition. I want a minimum step of one pixel in the direction of `offset`, so I use `Math.Sign(offset)` only when the computed value is zero. Every other step stays the same, and the animation's feel is kept.

The gradient branch passes `this.backFillStyle` to `GraphicsHelper.FillGradient`, while its colours come from the locals `backColor` and `backColorTo`. There is probably a local `backFillStyle` resolved alongside those colours, which accounts for inheritance from the parent. Using the field means the style and the colours can disagree. Switching to the local makes the three arguments consistent. The helper is also being taught to treat `FillStyle.Inherit` as solid, which covers any unresolved value that still reaches it.

The in-place editor is the bigger problem. `BeginEdit2` and every path that ends editing call `this.Controls.Clear()`. That was fine while the editor was the only child. Groups can host their own child controls on the bar, though, and each rename throws them away. I considered keeping a field that references the current editor. Naming the TextBox and removing it with `Controls.RemoveByKey` is simpler, and it works from every end-edit path without extra state. The name goes in a private constant. Each former `Clear()` call, including the one before opening a new editor, gets the same replacement, so at most one editor still exists at a time. `RemoveByKey` does nothing when no editor is present, which suits the cleanup paths in `finally` blocks.

For scrolling an item into view, the code compares `item.bounds.Bottom - this.scrollBias` with `groupRectangle.Bottom` from `GetScrollAreaBounds(false)`. The left side seems to be measured relative to the scroll area, so the right side should be the area's `Height`, not its absolute `Bottom`. Otherwise the area's top offset is counted as extra room, and the loop stops before the item is fully visible. I change both the `if` and the `do/while` condition together.

Tests should cover these cases:
- A group that can scroll down but not up shows only the down arrow, and the reverse.
- Switching groups with small offsets always finishes.
- Renaming a group or item leaves group-hosted child controls in `Controls`, while the editor disappears on commit, cancel and focus loss.
- Selecting the last item of a scrolled group leaves its bottom inside the scroll area.